The 10-minute interharmonic group RMS results take their status from the 3-second window instead of the 10-minute window. This happens both for each interharmonic number and for the combined "all" result. So the quality flag on a 10-minute value can reflect only the last 3 seconds. Those records should carry the 10-minute window's status, like the other 10-minute interharmonic output.

Today, in the non-suppress branch, the code sets _calculatedDataInterHarmonicGroupRMS10MinAggregation[interHarmonicNumber].Status to _threeSecondsStatus before it aggregates the 10-minute data with _tenMinCounter. The existing comment admits that the interharmonic path uses _tenMinStatus instead. The "all" aggregation, _calculatedDataInterHarmonicGroupAllRMS10MinAggregation, makes the same mistake. The value covers the whole 10-minute interval, so a status taken from the 3-second window is probably wrong. For example, a flag raised earlier in the interval but cleared by the last 3-second block would be lost. A 10-minute record could also get flagged for something that only touched its final block.

The fix is to assign _tenMinStatus in both places and reword the comment. I would rather fix the assignment at both sites than try to merge the statuses. _tenMinStatus already exists for this window and the sibling path uses it. I leave the suppress branch alone. A test should set different 3-second and 10-minute statuses and check that both the per-number and "all" 10-minute results report the 10-minute one.